Saving agriculture data currently fails for any crop group read from a file that lacks a MONTHLY_VALUES_T or MONTHLY_VALUES_R line, because the writer expects exactly one "Theoric" and one "Real" water-needs entry. A file that loads fine therefore cannot be written back. The save should succeed and leave out the monthly-values line for a missing scenario. Separately, when reading the file hits an unexpected (non-model) exception, construction prints "Unhandled Exception" and carries on with a half-loaded module. That failure should instead reach the caller so it is not silently ignored.

Right now the writer finds each scenario's water needs with Single, using the names "Theoric" and "Real". Single throws unless exactly one entry matches. A crop group loaded from a file that lacks MONTHLY_VALUES_T has no "Theoric" entry, and the comment already admits that writing such a group back throws. Loading accepts files that saving then rejects, and that asymmetry is the bug. On the read side, the catch-all for Exception only prints "Unhandled Exception" and swallows it. The constructor returns normally with whatever was read before the failure, so the caller never learns the data is incomplete.

For the writer, I'll switch both lookups to SingleOrDefault. When the result is null I skip the twelve-value loop and the matching WriteLine, so the line is simply omitted. That mirrors the input and should read back the same way. I could write a line of zeros or an empty MONTHLY_VALUES_T instead, but that would invent data or produce a line the reader may not parse, so leaving it out is the faithful choice. I'm folding the null check into the loop condition, plus a guard on the WriteLine, which keeps the structure close to what is there. SingleOrDefault still throws when two entries share a name. That case really is inconsistent data, and I won't hide it.

For the reader, I'll add a rethrow after the console message, keeping the message itself. The ModelException path, which waits for Enter and then exits, stays as it is. I'll update the comment above the try. Callers that construct this module may not expect an exception to escape, and they still need a look.

Tests should pin down four things. First, a file with only MONTHLY_VALUES_R round-trips without error, and the output has no MONTHLY_VALUES_T line. Second, the same holds the other way around with only MONTHLY_VALUES_T. Third, a group with both scenarios still writes both lines with the trailing-space format. Fourth, a non-model exception during reading reaches the caller rather than producing a partially populated object.